Several string helpers in this class hold their return value in a local called `rs`. That name says nothing to a reader. It shows up in the thousand-separator formatter, in `highscore_getTextBoxText`, and in `leadingZero`. I want those locals to have a clear name so the helpers are easier to follow. Behaviour, output text and the debug output must stay exactly as they are.

Three methods build a string and keep it in a local named `rs`. The first ends by appending three-character chunks of the text into a buffer and returning `buf.toString()`. `highscore_getTextBoxText` fills a `StringBuffer`, stores `strBuffer.toString()` in `rs`, logs it through `debug_text` with the "HS STRING:\n" prefix, and returns it. `leadingZero` starts from `string.Concat(value)` and prepends "0" until the length reaches `len`. Nothing is wrong with the logic. The name is just opaque, and it sits next to descriptive names like `strBuffer` and `separator`. I'm renaming it to `result` in all three places. That matches what the variable is for, and the rename stays local to each method.

This is a pure rename of locals, so nothing outside these methods refers to them. I need to catch every use. In `highscore_getTextBoxText` that is the declaration, the assignment, the debug call and the return. In `leadingZero` that is the declaration, the loop condition, both sides of the loop update and the return. Related cleanups elsewhere rename locals too, but I'm not touching logic here. A test should confirm the outputs are unchanged. `leadingZero(7, 3)` should still give "007", and a value already at or past `len` should come back unpadded. The high-score text and its debug line should be identical for a known table.